The ITP material testing test opens the page, checks the first visible row of the category grid, and saves. It never confirms which item that row actually is. It should also verify that this row's item description is "Valve shell". Otherwise the test could pass while operating on the wrong row.

Right now the test runs the program and opens the MaterialTesting page on `main`. It takes the `rgvITPCategoryDetails` grid and makes its current row the first visible row. It then invokes `rgvITPCategoryDetails_CellClick` on the `CheckUnCheck` column, saves, and exits. The asserts cover the title, the "ITP saved successfully." message, and the `created`/`modified` state strings, "2/False" and "2/True". None of them ties the toggle to a specific item. If the grid's ordering or filtering changed, the test could check a different row and still pass, as long as the counts and flags happened to match.

I'll read the current row's `Item_Desc` cell inside the `Run` lambda, because the grid only exists there. I'll store it in an outer `item` variable, the same way `created` and `modified` are captured. Then I'll assert it equals "Valve shell" alongside the other checks. I guard the read with the column's `IsVisible` and fall back to null when it is false. A hidden description column then makes the assertion fail cleanly instead of reading a cell the page doesn't show. I keep the value as an object rather than converting it to a string, so a null cell or a non-string value still shows up as a mismatch and does not throw.